The tagged state switcher breaks in two cases. Pressing the switch hotkey with no RootNode set throws. A loader that registers its objects from its own Start, before the switcher's Start runs, fails outright or loses its objects. Both setups should switch states cleanly.

Today Awake only sets `instance`, so `GetInstance` works early. The `objects` array is allocated in Start as `new List<GameObject>[stateTags.Length]`, and every slot in it is null. Any `NewSceneLoaded` call from another component's Start that runs first indexes into a missing array. Even after Start, a state whose slot never gets a list stays null. That is probably what the hotkey hits when there is no RootNode: it walks every state's objects and dereferences null. Allocating in Start was already too late for the early-loader case that the Awake comment describes.

I will move the allocation into Awake, next to the instance assignment, and give every slot an empty list. A state with no objects is then just empty, and callers need no null checks. `stateTags` has to be set by the time Awake runs, which holds for inspector values. I still need to check that Start's scene or RootNode collection adds to these lists rather than replacing them, or early registrations would be thrown away. A test should cover two things. Without RootNode, pressing the hotkey logs no exception. An early loader's objects show in state 0 and move to state 1 on a switch.